The grid layout class and its layout collection refer to each other's members under names that do not match. This probably keeps the project from building. Setting a layout as current, finding a parent layout, searching child layouts by key and reaching the owning grid should all work again, including for nested layouts.

Right now the layout reaches its collection through parentCollection.GridInstance, parentCollection.ParentLayoutInternal and layouts.Find. The collection appears to expose these as GridEX, ParentLayout and FindLayout, so I still need to check each of those members exists there. Going the other way, the collection's GridEX getter uses m_gridex when there is no parent layout. Otherwise it asks m_parentLayout.GridEX. On the layout, though, the grid accessor is the property that returns parentCollection's grid, which is probably named GridInstance. I plan to fix the call sites on both sides to use the real names. I prefer that to adding alias properties, because aliases would leave two names for one thing.

The walk up the tree matters. A nested layout's collection asks its parent layout for the grid, and that recurses until a root collection returns m_gridex. When parentCollection is null, both the grid and the parent-layout properties still return null. Tests should cover several cases. Setting Selected-style true on a nested layout should make it the root grid's CurrentLayout, and false should clear it. A key lookup in child layouts should find the right layout, and a nested layout should report its parent layout correctly.